Several identifiers in the Excel template service are misspelled. There is a field for the template description file path, the template-name parameter of createExcelAndSend and its doc comment, and the source-file parameter of copyFile. The typos make the code harder to read and search, and the XML doc comments carry the wrong names. The spellings should be corrected throughout with no change in behaviour.

The class keeps the description file's path in a field spelled templateDiscriptionFilePath. createExcelAndSend takes its template name as templatName, and copyFile takes its source as scrFile. The param tags in the XML doc comments repeat the same misspellings. Behaviour is fine: the template path is built with ".xls", the description path with ".xml", the template is copied to a temp file, and File.Copy is called without the overwrite flag. The problem is only naming. Anyone searching for "description" or "template" misses these spots, and "scr" reads like "screen" rather than "source".

I'll rename them to templateDescriptionFilePath, templateName and srcFile, and update the doc-comment param names in the same pass so they keep matching the signatures. Leaving the comments behind would produce mismatched-param warnings.

The field is private and copyFile is private, so within this class I only need to catch every use. The description-path field is probably read again further down, where the description file is loaded, and that still needs a look so the rename is complete there. createExcelAndSend is public, but renaming a parameter only affects callers that pass it by name, so I should check for any named-argument calls. The Chinese comments and the generic-exception behaviour stay untouched. No new test is needed beyond confirming the project builds and existing flows still produce and send the file.